Party and voucher lookups in this service still send their queries to the Transaction database: party info, party balance, pick-pack lists, target allocation date ranges, the per-voucher-type listing and the common tag update for parties. Related services such as the Tally export, CVSS connect and e-way bill handling are moving their reads and writes to the Online database. Every call in this service should target the Online database too. Then party details, balances and targets are read from, and written to, the same place as the rest of the system, and the results stay consistent.

Right now this service picks its database per call. The update that sets the common tag for parties builds a SetDataInfo with DatabaseType.Transaction. The target allocation date lookup passes a hand-built SQL string to FABDataService.GetMisc with DatabaseType.Transaction. The GetPartyInfo and GetPartyBalance reads through DataAccess.GetData use Transaction. So does the mst_pick_pack query, and so does the generic listing that chooses a QuerySubType in a switch and then filters on vtype range, date range and a FilterWhere string. None of these reads from or writes to the Online database.

The problem is that the system is settling on Online as the single store for this data. The other services I'm touching in the same pass show it. The Tally day-book export, the warehouse mapping save, the CVSS connect update and the target queries all switch from Transaction to Online, and the e-way bill calls switch from Mysql to Online. If this service keeps using Transaction, a party's balance or tag could be read from or written to a different store than the vouchers and mappings the other services now use. That is how results drift apart.

The fix is to change the DatabaseType argument at each call site and leave the queries alone. I considered adding some central default or a mapping from Transaction to Online inside DataAccess. That would hide the change and would also redirect callers that are not meant to move yet. Changing each call keeps every target visible where the call is made and matches what the other services are doing. The query text, parameter order and types, the escaping of target_template_id with Replace, and the error checks on outErr all stay exactly as they are. Only the database argument changes.

Some edge cases need care. DataAccess.GetData and SetData probably look up the query text for a GetQuerySubType or SetQuerySubType by database type. I still need to check that GetPartyInfo, GetPartyBalance, UpdateCommonTagForParty and every QuerySubType the switch can return have an Online version. If one is missing, the call would fail or come back empty, and callers such as the PartyBal block would quietly skip filling in data. The raw GetMisc SQL uses tr_target_allocation and mst_pick_pack directly, so those tables and columns must exist under the same names in Online.

The list passed to DataAccess.SetData holds only one entry here, so there is no chance of mixing database types inside one batch. I still need to check the other services for batches that would now mix Online entries with entries left on another type. The remaining Transaction and Mysql call sites elsewhere are also worth a look, so that no path is left split. That includes the Tally import log call, which changes in the same pass.

A test should pin down a few things. Party info for a known party, location, voucher and date should return the same fields as before, including its balance and pick-pack list, now served from Online. The target allocation query should return distinct from_date and to_date pairs, ordered by from_date. The common tag update should change rows in Online for the right vtype and its counterpart: Supplier when the vtype is Sales, Customer otherwise. The listing query should return the expected rows for a vtype range and date window. Finally, a template_id containing a quote or backslash should still be handled correctly.